The dashboard test builds its own fixture by hand: a "Smoke test" plan, a "Login" unit, two test cases with primary variants, and a run on "Windows" with one failed and one passed result. The built-in reports tests already build almost the same scenario: a plan with two test cases and a run in which the second one failed. Two copies will drift apart as the test-plan API changes. The dashboard test should reuse the reports fixture, still end with a finished run that has one passed and one failed result, and keep checking the same dashboard behaviour.

Today the dashboard test creates the plan, unit, test cases, variants and run itself. It calls `FillFromTemplate` and then sets results by index: `items[0]` gets "Failed" and `items[1]` gets "Passed". After that it marks the run `Finished` and stores it. `BuiltInReportsTests.makeRun` builds an equivalent plan and run, and its summary says the second test case already failed. The dashboard test can't call it yet because it is private. I'll make it internal rather than public, since both test classes share an assembly and it should not become a wider API. I'll add a using for `SybeNix.Tests.Reports`.

The shared fixture only sets the failure, so the dashboard test still has to mark the other case as passed. I won't reuse the old index-based lookup. Item order from `GetAllPlannedTestCaseVariantsDeepFlat` is an ordering detail I don't want to rely on across fixtures. Instead I'll pick the variant whose `PlannedTestCase.TestCaseTitle` is "Log in with a valid password" using `Single`, which also fails loudly if the fixture's titles change. I'll read `plan` back from `run.TestPlan` so the later assertions keep a reference to the plan. Setting `TestRunState.Finished` and storing the run stays in this test.

The outcome is flipped compared with before: the first case now passes and the second fails, where the old fixture had the reverse. The old titles "Valid password" and "Wrong password", and possibly the unit name, also give way to whatever `makeRun` uses. I need to check that the later dashboard assertions don't depend on which position failed or on those names. I also need to check whether `makeRun` already finishes the run or sets an environment that the dashboard needs. Some usings in this file may become unused. The test should still pin down one passed and one failed result in a finished run of the plan, as shown on the dashboard.